The setting that turns off piece movement animation on the board is called `Instant`. That reads as a very fast animation, not as no animation at all. Callers setting `PieceMoveSpeed` should pick `AnimeSpeed.Off` instead, and the board should behave exactly as it does today.

Today `IsAnimation` returns true whenever `pieceMoveSpeed` is not `AnimeSpeed.Instant`, even with nothing moving; `pieceAnime.IsAnimation()` is what reports a move in flight. The speed setter passes the value to `pieceAnime.SetAnimaSpeed`. When the value is `Instant`, it calls `pieceAnimaStop()` and clones `notation.Position` into `position`, so any move in flight ends and the notation position shows at once. The logic is right; only the name is misleading. I rename the member to `Off` and update the two comparisons and their comments. I don't keep `Instant` as an alias, because two names for one state would bring the confusion back.

`PieceMoveAnimation.SetAnimaSpeed` has cases for Slow and Fast and sends everything else to the default half-square step. `Off` therefore gets a step value, which is probably harmless since the board should not start a move when animation is off, but I still need to confirm that. Every other use of `Instant` needs a look: menus, option dialogs, and any saved settings that might store the enum by name, where an old "Instant" string would no longer parse. A test should pin two things down. With `Off`, `IsAnimation` is false. Switching to `Off` during a move stops it and leaves the shown position equal to the notation position.